The add and remove accessors of the refresh event carry a cast to object on both sides of their retry-loop comparison, which reads as noise and is probably flagged as redundant. The wanted outcome is tidier accessors whose thread-safe subscribe and unsubscribe behaviour stays exactly the same.

Both accessors run a lock-free loop. They read refreshHandler, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to install it with Interlocked.CompareExchange. They retry until the value returned matches the snapshot they started from. That match has to be a reference comparison. Delegate value equality would also report two distinct instances with the same invocation list as equal, so the loop could exit after a failed exchange and drop a subscription.

Casting one operand to object is enough. The delegate equality operator needs two delegates and cannot take an object, so C# falls back to reference equality. I drop the cast on objSetHandler and keep it on objRefHandler. Removing both casts would silently switch to value equality. The compiler may now warn about a possible unintended reference comparison, which is probably worth checking. Similar accessors elsewhere probably get the same treatment. A test should show that concurrent subscribe and unsubscribe calls leave exactly the expected handlers in the invocation list.